The generated config serializers do not build against the protobuf-net library this project uses. Every int32 field writer, for example `id`, `lv`, `idx` and `cost` on `MobSkillLevelUpInfo`, or the seven growth fields, names the varint wire type in a form that library probably does not expose. Game config tables therefore cannot be serialized at all. I want every `ConfSerializer` part to compile against our library version and to produce the same bytes as before: same field numbers, same one-byte headers, zero values still written, and extension data still last.

Right now each int field writer calls `ProtoWriter.WriteFieldHeader` with a field number and `WireType.Varint`, then `WriteInt32`. It ends by calling `AppendExtensionData` after the last numbered field. The comments in this file describe the intended wire format: a one-byte header per field, `id = 5` encoding as 0x08 0x05, and a negative value taking ten bytes. The writers emit every field unconditionally, so zero values still appear. None of that logic is wrong. The problem is the identifier used for the wire type.

The protobuf-net version we build against probably names that enum member `Variant`, not `Varint`. So every `WriteFieldHeader(..., WireType.Varint, ...)` call probably fails to compile. Because `ConfSerializer` is a partial class spread across several files, one file that fails to compile breaks the whole serializer. That is why I am fixing every occurrence, not only the ones in this file. The sibling parts, covering `LoginRewardHeroInfo`, `MinePitInfo`, `AccumulateOnLineRewardInfo` and the vip/item tables, need the same rename. I still need to check the parts I have not opened.

I could pin a different protobuf-net version whose enum matches the current spelling. That would touch the package reference and probably other call sites and runtime behaviour, for a cosmetic naming difference. Renaming the enum member in the generated calls is the narrow fix. It leaves the writer structure, field order and `ThrowUnexpectedSubtype` checks exactly as they are. I am not adding a helper or a conditional alias. The calls stay literal, like the rest of these writers.

While touching the sibling files, I also need the partial declarations to agree on one namespace. This file declares `ConfSerializer` at the top level and refers to types fully qualified, such as `global::com.conf.game.protocol.MobSkillLevelUpConf.MobSkillLevelUpInfo`. Parts that wrap the class in `namespace com.conf.game.protocol` would end up declaring a second, separate class. Those parts should drop the namespace wrapper. One of them then needs a `using com.conf.game.protocol;` so its short type names such as `LoginRewardHeroConf` still resolve.

The main edge case is wire compatibility. The header byte is `(field << 3) | wiretype`, and the comments rely on the varint wire type being 0. I expect `Variant` to carry that same value, so `id = 5` should still be 0x08 0x05. I should confirm this against the library rather than assume it. If the numeric value differed, every stored config blob would become unreadable. Negative ints still go through `WriteInt32`, so the ten-byte sign extension is untouched. Zero still gets written, because there is no default check. Extension data still comes after field 4 in `MobSkillLevelUpInfo` and after field 7 in the growth writer.

A test should pin down the exact bytes, not just a round trip, because a round trip would pass even if both sides drifted together. I would serialize a `MobSkillLevelUpInfo` with `id = 5`, `lv = 0` and a negative `cost`, then assert three things. The output should begin 0x08 0x05. The `lv` field should appear as 0x10 0x00 even though it is zero. The `cost` value should take ten bytes. A second case should round-trip a message carrying an unknown higher-numbered field and check that it comes back after the known fields. Finally, the build itself should show that all `ConfSerializer` parts compile as one class.